The 30-second fever mode duration is written as a literal in several places: the sync bar's field default, the reset in ApplyChemistryEffect, and the opponent chemistry bonus that scales it. If one copy is edited and the others are not, these silently disagree. There should be one authoritative value that every use refers to.

Right now MatchSyncBar initialises feverModeDuration to 30f. In MatchInfo.ApplyChemistryEffect I reset both matchSyncBarPlayer and matchSyncBarOppo to 30.0f, and chemistry effect case 2 sets the opponent's duration to 30.0f * (1 + effectData.value). These are four literals meant to be the same number, and nothing ties them together. I'll refer everything to a named constant on MatchSyncBar, kFeverModeDuration, since the sync bar owns the field. I'm not reading the current feverModeDuration as the base for case 2, because that value may already have been changed. The multiplier must always apply to the constant baseline.

Behaviour has to stay identical. The constant has to equal 30, so the reset and the scaled bonus produce the same numbers as before. The field initializer in MatchSyncBar also has to use the constant. An Inspector-serialized value on existing prefabs could still override it, and that needs checking. This is the same clean-up as giving the fast-forward speed in MatchScene a name. A test should check that after ApplyChemistryEffect both bars hold the base duration, and that case 2 gives the base times (1 + value).